The reporting test suite covers sessions and publishing-agent connections, but several message types the reporting service accepts from agents have no test at all. These are user directory info, logon details and user experience, guest machines, host pools and their actions, disk optimizations, shared-key handling, settings reload, and cost-optimization AI settings. A regression in any of them would go unnoticed. I want end-to-end tests that send each message through the agent harness and check what lands in the database, the registry, or the reply. These paths feed reports and cost features customers rely on.

The existing tests drive a `ClientConnection` through the `Agent` harness. They send typed XML messages, call `Sync`, and then query `ConnectionRepository` or `EnvironmentRepository` to check the stored rows. Only the session and publishing-agent paths are exercised that way today. The other handlers on the connection are reachable by message number but nothing pins their behaviour. I want one test per functional area, built the same way, so each handler's observable effect is locked in.

For user info (message 9), I send a SID with a group SID and group name. I expect a single `Users` row whose `FirstName` is "root" and whose `Username` starts with "root@". The domain suffix probably depends on the machine, so `StartsWith` is the honest assertion. For logon details (25) and user experience (24) I first send a session on 7, so both messages have a session to attach to. I give them the same SessionID, ServerID, MachineType and SessionStarted. Then I check three things. `LogonDur` should be the sum of the connection and authentication durations, which is 9 from 4 and 5. `Reconnects` should be stored. The latency should also show up in `SDLatencies`. That last one is a side table that is easy to break without noticing.

The environment test chains messages that depend on each other. GuestInfo (11) creates a machine keyed by hardware ID. HPoolsList (26) defines pool 8. HPActionInfo (27) and DiskOptInfo (29) both refer to the guest by that same hardware ID. Sending them in this order within one test checks that the lookups resolve against earlier messages, not just that each row is inserted alone. I assert the machine name, a single guest, the pool name, a single pool action and the disk ID.

The last test covers request/response and side effects outside the database. For the shared key (30) I only check what is observable. The first send gets a reply with error "0". A second, different key gets reply type 31 with error "4". The farm's stored `SecretKey` stays "k1" afterwards. For settings reload (17) there is no reply and no row to inspect, so I need the harness to observe it. The `Agent` class needs a `Reloads` counter that it increments from `connection.Callback`, wired up before the server thread starts. I use the connection's existing event rather than adding a test-only hook to production code.

For cost-optimization AI settings (28), the effect lands in the 32-bit registry view under the AIEngine key, which I read through `RegistryHelper.OpenSubKey32`. Three conversions need pinning. `TrainDatasetSizeTime` of 1209600 seconds should become `TrainDatasetSize` 2. `UseAIPredictions` 1 should become `EnableBypassAI` 0, so the two values are inverted. The hash should be written as-is. I also re-run `Init` and check that the handshake reply echoes the stored `CostOptAISettingsHash`, "h7". That closes the loop so the agent won't resend settings it already has.

There are a few edge cases. `Sync` or a `Receive` must come before any database or registry read, because the handlers run on the server thread. The shared-key replies are read with `Receive` right after each send, so they can't get mixed up with later traffic. Each test uses `Single()` so that a duplicate insert fails just as loudly as a missing one. The registry test writes real machine state, so I'll check whether the fixture cleans that key up between runs.